The workflow screens need a set of shared lookups, and the workflow service cannot supply them yet. Today it only fills each request form with the signed-in employee's code and name. The front end also needs a full employee profile (section, position, location, email), the employee list, and payroll years and months, including which months are still open after the last payroll closing. It further needs the request types, the signed-in user's menu privileges, and a count of waiting signatures and unread circulars. Label names and downloads of files attached to requests or records are needed too.

Right now this service only has AllCommon<T>, which looks up the Employee row for a user code and projects EmployeeCode and EmployeeName into whichever request DTO is asked for. Per-request helpers such as GetAllCommonPermissionRequest build on that. Nothing here returns a richer profile, the lists the forms share, payroll period state, notifications or attachments. The screens have no source for them, so they go empty.

For the profile I want one query that serves two callers. Passing 0 as the employee code means "the employee this user signs in as", and any other code means that employee. A single predicate in the Where does this inside the database. It projects section, position and location names through the navigation properties into EmployeeInfo. GetAllCommonProfile is then just GetEmployeeInfo(0, userCode). The employee list follows the same convention. With WhereIf it returns everyone when the code is 0 and only the matching employee otherwise.

Payroll periods come from PayrollClosing, which needs a DbSet and a composite key on Year and Month in the context. The years list is the distinct closed years, ordered. I keep a separate default of last, current and next year for the case where no closings exist. The latest closing is ordered by year then month descending. GetClosingYear and GetClosingMonth fall back to 0 when there is none, so "months after the closing month" yields all twelve in that case. Month names use the invariant culture so the output does not depend on the server's locale.

The notification count has to agree with CircularsDecisionAppService. That service treats a circular as unread when it is published (PublishDate at or before now) and has no CircularsDecisionRead row for the user. I repeat that rule as a count query instead of loading every circular. The flag lets callers skip it. Waiting signatures reuse MasterRequests.GetWaitingForSigner with SrchUserId, which keeps the meaning of "waiting" in one place. Privileges use ConnectionManager.ActionBy rather than a parameter, since they always belong to the caller.

Both attachment readers share one private helper. It combines AppConfiguration.ErpPhysicalPath with folder parts: "Requests", then type, request code, step and file name, or "Attachments", then menu, file code and name. It returns base64, and it throws a BusinessException with "The file was not found." when the file is absent, so the caller gets a clear error rather than an IO exception. The request code is a double, so I format it with the invariant culture to keep the folder name stable. GetRequstFile returns a Task via Task.FromResult, probably to match the signature the interface expects. The interface in _IAppServices needs all these members, and the controllers probably need endpoints. The context also needs DbSets for CircularsDecision, LabelsName and the read table, plus the read table's composite key on CircularsDecisionCode and UserCode.

Tests should pin down several behaviours. Employee code 0 must resolve to the signing-in user's employee. The closing year and month must come from the latest PayrollClosing, and be 0 with none. The open months must be exactly those after the closing month. The unread circulars count must drop after MarkIsRead, matching the notifications list the circulars tests already check for user 1004. Asking for a missing attachment must give the not-found business error rather than a server fault.